The builder code for DB2 AST nodes is full of redundant casts: null checks cast to object, Build() results cast to the type they already return, and lambdas wrapped in explicit delegate casts. This makes the builders hard to read and review. Remove the redundant casts without changing how anything builds, copies or validates.

In this builder, the Build path reads millsecondsOrInheritValue twice, once when copying from Origin and once when emitting through Db2Emit. Both times it compares `(object)millsecondsOrInheritBuilder` to null and casts the result of Build() to `Choice<Db2Keyword, SqlExpr>`. The sibling Db2Transferrate builder uses a similar pattern, but it casts the builder to `BaseBuilder<Choice<Db2Keyword, SqlExpr>>` rather than casting the result. My reading is that the builder's Build() already returns that choice type, so the cast changes nothing. The object cast on the null check only matters if some type in play overloads == or !=. That is probably not the case for these builder types, but I should check before relying on it, because removing the cast would otherwise switch which comparison runs.

I am only dropping casts, not restructuring anything. The result is still written back into the millsecondsOrInherit field, and the ArgumentNullException handling stays as it is. The same cleanup applies across the other node files: MemberAccessor casts on lambdas, a `(SqlKeyword)null` in a ternary, and casts to Atom and SqlExpr. Each one only works if the target type can still be inferred. The existing builder tests should still pass unchanged, and the project has to compile without new ambiguity errors.